The test where a bomb is hit by a frag hands the bomb's own coordinate values to the frag. If those values are shared objects, moving one moves the other, so the test is coupled to aliasing. The frag should get its own coordinates at the bomb's position.

The test builds a Frag at the bomb's location by passing bomb.x and bomb.y straight into its constructor. It then collides the two and checks that bomb.life is 0. After that, it collides the enemy with the bomb and expects the enemy to be DESTROYED. If S_fix is a reference type, or Frag keeps and changes the values it is given, the frag and bomb probably end up sharing position state. Anything that updates one would then quietly shift the other. That would make the later enemy collision depend on hidden coupling rather than on the bomb's real position. I still need to check how Frag stores its position.

My fix is to build fresh S_fix values from bomb.x.integer and bomb.y.integer, with a zero second argument. This uses only a two-argument S_fix constructor, so Frag itself stays as it is. One edge case: if the second argument is a fractional part, any fraction in the bomb's position is dropped. That is fine as long as the overlap still registers. The assertions stay the same. They should still show that the bomb dies from the frag and then destroys the enemy.